Across the gameplay handler and the related game scripts, many method parameters (and one field) are named `temp`. The name says nothing about what the value means. A flag might be "level won", "crouching" or "show dialog", and a string might be an objective or a failure message. Someone reading `DelayWaitDied(true)` or `crouchToggle(false)` has to dig into the body to learn what the argument does. I'd like these parameters to have names that describe their role, so the code reads on its own. Behaviour must stay exactly as it is.

In the gameplay handler, several public and private methods take an argument called `temp`. `DelayWaitDied` waits 3 seconds, then calls `level_complete_dailoug` when the flag is true and `level_fail_dailoug` with a fixed message when it is false, so the flag really means the level was won. `crouchToggle` picks between `crouch[1]` and `crouch[0]` for `CrouchButton`, so its flag means crouching. `UpdateWeaponsInfo` writes the remaining count into a `Text`, and when the count is at or below zero it tells the current level's player to switch weapons. `objective_text` puts a string into the objective dialog. `level_fail_dailoug` shows its string in `levelFailtext`. Every one of these hides its meaning behind `temp`.

The fix is a rename only, and I name each parameter by what the body does with it: `levelWon`, `crouching`, `countText`, `objective`, `message`. I'm choosing these names over looser ones like `flag` or `value` because the bodies make the exact meaning plain. The same habit shows up in the sound manager, weapon manager, coin constants, menu handler and homing launcher, so I'll rename those in the same pass with role-based names (`volume`, `clip`, `weaponNo`, `coins`, `show`, `quality`). The launcher's private field becomes `nearestEnemy`. Its doc comment mentions the field by name, so the comment has to change with it.

In C#, parameter names are part of the call surface only when callers use named arguments. Any call like `level_fail_dailoug(temp: ...)` would break, so I still need to search the project for named-argument uses of `temp`. Unity events wired in the Inspector bind by method name and parameter type, not parameter name. Coroutines started with `StartCoroutine(DelayWaitDied(...))` are unaffected. I'm not changing any signature's types, order or return values.

There's nothing new to test in behaviour. A compile check plus a quick play-through covering a win, a fail, crouch toggling, weapon count exhaustion and the menu dialogs should confirm that nothing moved.